After a care worker finishes the symptom screening for a shift, the app goes on to clock them in, but it does this through an older clock-in entry point. Both the submitted-to-server path and the stored-locally path should continue into the current clock-in flow, so clock-in behaves the same however the screening was recorded.

Right now the screening handler ends by calling CallClockIn in two places. One is after the server responds: the handler tracks the response in Analytics, hides indicatorLayout, and then calls it. The other is the branch that sets SymptomsCompleted on Shift_Summaries.shiftDetails_List[indexValue] while the record is still in the local store. I want both branches to go through a single task-based routine, ClockInTask, which is probably defined alongside the other changes. I am not rewriting CallClockIn in place because other screens may still call it with their own expectations. I still need to check who else calls it before deciding whether it can go.

Because indicatorLayout is hidden just before the call, ClockInTask probably needs to show its own progress, or the user sees nothing during clock-in. I also need to check that an exception inside the new routine is handled rather than lost from an event handler. A test should confirm that each branch starts exactly one clock-in and that a failure there is surfaced to the user.